Signed requests to Binance are unreliable. The signed path builds its query in a mode that may consume the caller's parameter dictionary, and nothing guarantees that the text being signed matches, in the same order, the query that is actually sent. Signed calls should sign exactly the query that goes out, with parameters in the caller's insertion order, and the caller's dictionary should stay intact. Every reply should also be reported to the rate limiter. When a call fails, the exchange's error code and message should come back to the caller. A non-JSON error page should still produce an error that carries its text.

Today the public path builds its query string with destroy off and separators allowed. The signed path uses the same builder with destroy on. The comment beside that call warns that the builder may consume the query dictionary, so it must not be read again. After that, the signature is computed over exactly the query string built so far and appended last. So the signed text depends entirely on what the destroying build produces, and the caller's dictionary may be left unusable.

Binance rejects a request whose signature does not cover the exact query it receives. A destroying build probably gives no assurance that the parameter order matches what the caller put in. I want the signed text to be the caller's parameters in insertion order, the same text that is sent. The simplest fix is to build the signed query the same way the public path does: non-destroying, separators allowed. That keeps the dictionary intact as a side benefit. I pass both flags positionally with the null-forgiving operator in both places, so the two calls read identically. The possible saving from consuming the dictionary is not worth a signature that might not match.

Both paths also need one routine that actually sends the request. It builds the message against the base URL and adds the X-MBX-APIKEY header only when a key is set. It serializes any content as JSON and reads the reply as bytes. On success it updates the rate-limit coordinator from the headers and deserializes the body. When the caller asks for a string, it returns the raw UTF-8 text instead. If mapping throws an InvalidOperationException, JsonParserException or InvalidCastException, I wrap it in DefaultRestException with the status code, the headers and the raw body stored in Data, so a schema drift can be diagnosed.

On failure, the body text becomes the exception message. If the body is not blank, I try to deserialize it as BinanceAPIException and keep its code. A JsonParserException there means the body is something like an HTML page, and then the body simply stays as the message. The failure is then passed to the coordinator's ProcessResponse with the status, headers, body and the optional code. It needs more than headers, probably so it can recognise throttling or bans. Edge cases to handle are a blank body, an error object whose code is missing, and a body that is not JSON at all; each should still produce a thrown exception carrying the status code and headers.

BinanceAPIException lives in the Binance REST models namespace, so the service needs that using. The order book snapshot types used by the spot and futures market data providers are referenced from the REST namespace through aliases, so those call sites need checking. Both providers go through SendPublicAsync, which should end up in this send routine.

Tests should pin down several things. A signed request with several parameters keeps them in insertion order with the signature last. The caller's dictionary still holds its entries afterwards. A typed success deserializes, and a string success returns the raw text. A JSON error fills ApiException and passes its code to ProcessResponse. An HTML error yields an exception whose message is the page text and passes no code. A malformed success body raises DefaultRestException with ResponseContent present in Data.